GetPublicServiceConnectionInfo ignores the environment the caller asks for. The Live or Test web-service URL is picked from the service type's numeric value instead. A Live DataMining request currently gets a test address, and a Test Kiosk request gets a live one. Callers need the returned URL to follow the environment they pass, with the service type deciding only the path at the end.

Today GetPublicServiceConnectionInfo casts nPublicServiceType straight to SOLRITRAConnection.EnvironmentRunningFrom and passes that to GetPublicWebserviceURLPrefix. nEnvironment is never read, and the doc comment even admits it is unused. So whether the prefix is Live or Test depends on how the service enum's values happen to line up with the environment enum, and any value that matches neither falls back to Live. The existing test encodes this: it expects a test URL for a Live DataMining call and a live URL for a Test Kiosk call. The fix is to cast nEnvironment instead, keeping the existing fallback to Live. I'll leave the URL end part keyed on nPublicServiceType, since that choice is correct. The doc comment and the inline comment need rewording. This cast from PublicConnectionEnvironment to EnvironmentRunningFrom probably needs the two enums' numeric values to match. I should check that before relying on it.

The test should cover both directions, which the renamed test does. Live plus DataMining must give the live host with the DataMining path. Test plus Kiosk must give the test host with the KioskService path. The existing POS and token-decoding checks stay as they are.